The stage data type (its difficulty, stage and payment enums, spawn and wave data, player start position and monster levels) is defined at the bottom of the stage controller's source file. Screens outside a stage, such as the player manager and the stage-select screen, use it, and they also need a difficulty value for monster-wave licence states and a new special stage type. The wanted outcome is a stage data type that stands on its own and carries those new values. The pet-equip lookup should assume the player side when no side is given. Stage behaviour and camera angles must not change.

Today the stage controller file holds two things. One is the controller itself. The other is the full `StageData` class, marked `[System.Serializable]`, with its nested enums, the `SpawnData`/`WaveData`/`MonsterWaveData` classes, and the static `StageTypeToPetEquipType`. The controller sets the camera angle from `data.CameraRotation + StaticdataConstants.DEFAULT_CAMERA_ROTATION`, once when the stage is set up and again in the `SetCameraPosition` call after the clear.

The data shape has no real tie to the controller. Lobby-side code reads `StageData.StageDifficultyType` and `StageData.StageType` often, and new values are coming: two licence states for monster waves and a special stage kind. Keeping those definitions inside a MonoBehaviour's file makes them hard to find and couples unrelated work. I will move the data half into its own file as a `partial class StageData` and keep the serializable attribute there. The controller file will keep only the pet-equip helper in its own `partial class StageData`. I prefer a partial class over moving the helper as well. The helper refers to `Lobby.Inventory.PetInventoryController`, and the plain data file should stay free of that reference. The attribute only needs to sit on one part of the class.

The new enum members must be added at the end of each enum. Existing entries then keep their ordinals: `NULL = -1` through `HELL`, and `NORMAL` through `GUILD_WAR`. This matters wherever these values are stored or sent as integers. The field initialisers and the `SecureInt` backing fields move over unchanged, so defaults stay at 1. I will also give `isPlayer` a default of `true` on `StageTypeToPetEquipType`. Callers that pass the argument explicitly behave as before.

In the controller, the camera offset will be written as a bare `DEFAULT_CAMERA_ROTATION` instead of going through `StaticdataConstants`. That only compiles if the name can be resolved in the controller's own scope, probably through `StageBase`. I still need to check where it is declared and that its value is the same as the old constant's, so the camera angle does not drift. I also need to check that nothing else referred to the old location in a way the partial split breaks, such as reflection or serialization keyed by file.

For tests, the project should compile with both partial halves present. `StageTypeToPetEquipType` called with one argument should match a call with `true` for each stage type, including `TOWER_TRIAL`. The ordinal of each old enum member should stay the same. The camera angle after setup and after a clear should be the same as before the change for a given `CameraRotation`.